In long sessions, the scrolling texture animation slows down, stutters or stops. Its offset keeps growing in one direction until float precision can no longer take in a single frame's step. The scroll should hold its set speed however long the game runs.

AnimationScrollTexture.LateUpdate takes SpeedX·deltaTime and Speed·deltaTime off offset.x and offset.y every frame and never bounds them. Over hours the magnitude grows far past the per-frame step. Each subtraction then rounds to a coarse float grid, so the visible motion turns uneven or stops. The fix I'm adding wraps each component with % 100 after the subtraction, as the existing comment describes. A jump of a whole number leaves a repeating texture looking the same. Wrapping at 100 instead of 1 keeps the value small while staying on whole-number jumps. C#'s % keeps the sign of the dividend, so a negative offset stays in (-100, 0]. That still counts as a whole-number jump.

The test should run ten hours of frames at 1/60 s with Speed 1 and SpeedX 0. It then checks that one more LateUpdate moves y by about -1/60 to four decimals. Before wrapping, y would be near -36000, where that step is rounded to a coarse float grid. Separately, the AnimationSpriteSheet comment is wrong: 24 frames on 8 cells wraps to 0, not 1, so I'm correcting it too.